Clip exports from the video database go wrong in three ways. Burned-in subtitle cues drift: at 30 fps thirty cues cover 990 ms rather than one second, so the timestamp overlay slowly falls behind the picture on long clips. The split, join and subtitle-embedding steps report success even when FFmpeg reports failure, so broken exports look fine. And if the index for the first catalog file can't be extracted, the clip never gets a starting index, even when later files extract fine. Cues should stay in sync, failures should be reported, and the first readable file should serve as the start.

In the subtitle writer, `milliseconds_per_frame` is `1000/fps` with integer division, and each cue's end time comes from adding that amount to a running `time`. At 30 fps that is 33 ms per cue, so 30 cues end at 990 ms, and the error keeps adding up over the clip. I want each cue's start and end computed directly from its frame number: start at `i * TicksPerSecond / fps` ticks and end at `(i + 1) * TicksPerSecond / fps`, with a cast to long so the product can't overflow. Ticks are far finer than milliseconds, so rounding stays under a millisecond for each cue and never accumulates. `milliseconds_per_frame` can stay, because it still makes an fps of 0 throw at the top, which is what the comment says. I'll update that comment so it no longer describes the drift.

The split, join and embed methods each set up a message title, wait on `_autoreset`, and return `success`. Nothing after the wait looks at what the callback reported, so `success` is probably just whatever was set before the wait, likely that the step started. `f_BuildComplete` gets `e.Success` but only passes it to `_DoProgress`. I'll add a `_build_success` field that the callback writes before calling `_autoreset.Set()`, and each method will read it right after `WaitOne()`. Writing it before the signal means the waiting thread sees the value for its own step. The comment already notes that a new event is made for each FFmpeg step while all completion callbacks share the field. So this works only because the steps run one at a time, and the new field has the same limit. I'm not trying to fix that here.

In the index loop, `first_table_index` is assigned only when `i == 0`. If `ExtractIndex` fails for the first sorted file, it is never set. Checking `first_table_index == null` instead picks up the first file that does extract. The `TrimVideo` branch still tests `i == 0` for its own trimming, and I'm leaving it alone. Whether trimming should also follow the first successful file still needs a look.

Tests should pin down these cases. At 30 fps the 30th cue should end at exactly 00:00:01,000, and the second cue should start at 00:00:00,033. An fps of 0 should still throw. A failed completion event from FFmpeg should make each of the three build methods return false. A catalog whose first file fails to extract should still end up with a starting index from the next file.